In the report code that totals planned costs, the downtime penalty cost is held in a local called `download`, a name that has nothing to do with downtime and misleads readers. It should get a name that says what it holds, so the cost totalling is easier to follow and check.

The block reads `result.PlannedCosts.DowntimePenaltyCost.ForCalc()` into a local called `download`. Later it passes that local to `AddToTotal` with `BaseDecision.PlannedDowntimeCostTreatment` and `Decision.BenefitsMultiplier`. The value is a downtime cost, so `download` is probably a slip for "downtime" or a leftover name. Nearby code in the reports is getting the same treatment, with vague names like `curr`, `support` and `shine` being given meaningful ones. I'll rename the local to `down`, which fits the short names beside it such as `pen` and `op`.

This is only a rename of a local that lives inside one block. It has two uses, the declaration and the `AddToTotal` call, and both have to change together or the code won't compile. Behaviour must stay the same: the same value goes to the same treatment and multiplier, with no threshold. A test that checks the totals do not change before and after is enough. The compiler will catch any use that was missed.